Several scripts use cryptic local names and needless casts that make the code hard to follow. Examples are a single-letter camera transform in the flare quad builder, `over2` in the hex help tile's hover check, and `btmp` and `tx` in the GUI's speech bubble setup. They should be made readable so the intent is clear at a glance. Behaviour must not change: the flare orientation and colour, hover handling and bubble spawning all stay as they are.

In `FlareRenderer`, the quad builder grabs `Camera.main.transform` into a local called `C`. It builds the four corners from its up and right vectors, spun around its forward axis by `angle`, and undoes the object's rotation and scale through `invert`. A one-letter name reads like a constant or a type, so I'll call it `view`, which says what it is: the camera the quad faces. Both colour assignments also cast `color` to `Color` before multiplying by `brightness`. That cast is probably redundant because `color` is likely already a `Color`. I still need to confirm the field's declared type. If it were a `Color32`, dropping the cast would stop the multiply from compiling, since `Color32` doesn't define `*`.

The same cleanup applies elsewhere. `over2` in `HexHelp` is the raycast result for whether the mouse is over the tile, so `hovering` fits and sits clearly beside the stored `over` flag. In `GameGui`, `btmp` becomes `bubbleObject` and `tx` becomes `children`. All of these are local-only renames, so nothing outside each method depends on them. Every use inside the method has to be updated together, or it won't compile. There's no new behaviour to test. The checks are that the project compiles, flares still face the camera with the same tint, hover sounds and viewing still trigger, and the bubble still scales in on the flowers layer.